On the desuperheater drawing, models 10, 11 and 12 (the Venturi DSH among them) show the stub size in the valve size label as a bare number such as "1.5". There is no unit, and on a metric item the inch value appears anyway. Someone reading the drawing cannot tell what the size means, and it disagrees with the rest of a metric sheet. The label should show the stub size with its unit: an inch mark on English items and millimetres on metric ones. The end connection must still read correctly, for example DN50 for a 2" stub. The end-to-end desuperheater test should check this.

For models 12, 11 and 10, the drawing form reads SteamInSize and StubSize from the selection attributes. It then sets lblValveSize from GetStubSize on the stub id, which gives the inch figure as plain text. Every other model goes through ValveSize instead. So these three models are the only ones whose size label ignores sLengthUnitType. A metric Venturi selection ends up with an unlabelled inch number beside pipe labels like "DN80 Sch. 40".

The fix is to branch on sLengthUnitType. For "in" I keep GetStubSize and append an inch mark. Otherwise I convert the stub id with GetValveSizeInMM and add a space and the unit type, which gives "50 mm". I could have left lblValveSize as a bare value and put the unit in a separate label, but the other size labels carry their unit in the text, and a single string keeps the drawing consistent. Reusing GetValveSizeInMM keeps the millimetre figures the same as the ones the rest of the form uses for ValveSize. It also avoids adding a second inch-to-mm table.

The end connection worries me. The new comment says the end connection code strips the unit from the stub size again, so the inlet end connection text is probably derived from that label. If that code expects a bare number, a trailing inch mark or " mm" would break the lookup or the DN text. I need to check that path handles both suffixes and still gives "DN50" for a 2" stub on a metric item. English items need the same check with the inch mark. These labels may also carry padding, so the test compares trimmed text.

The existing desuperheater test picks a 1.5 stub and expects "1.5" on the drawing. I'm moving it to a 2" stub. The millimetre value, 50 mm, and the end connection, DN50, are then easy to state and check by hand. I have not confirmed what 1.5" converts to in the form's tables, so 2" gives a cleaner fixture. The saved StubSize id changes with it: the selection row becomes "11|103|104|1|104|1|1" instead of 102. After reopening, cboDSH2 should read "2". The enthalpy-balance spray figures, 85.369 and 55.154, stay the same because the stub does not affect them. I'll also update the summary comment to say the stub is 2".

The drawing assertion should fix what the change promises. The item's units are metric, so lblValveSize must read "50 mm", not "2" or "2\"". lblInletEndConn must read "DN50", which proves the unit was stripped correctly for the end connection. The existing checks on series, inlet pipe size and schedule, and body material stay as they are. Together they show that only the size text changed and the other labels are unaffected.

The English branch is not covered by this test, because its item is metric. A separate English-unit drawing check would be worth adding later to confirm the inch mark and its end connection. For now the metric path is the one the reported problem concerns.